VsHost only prepares the machine (the Visual Studio 2015 install record, the product's folder and assembly-folder keys, and the CLSID roots the registrar checks) inside a few verbs. Any other verb runs against a bare Mono registry and filesystem that no real Windows machine with Visual Studio and the product installed would have, so its results can mislead. Every verb should start from that installed state. Also, the window log names each window only by class and title, so when a message box appears, what it says is lost. The log should include its text on a single line.

Today `InstallVisualStudio` runs from `Register`, and `InstallVisualStudio` plus `InstallProduct` run only from `NewProject` and `NewItem`. The `HKCR\CLSID` and `HKLM\Software\Classes\CLSID` keys are created only in the add-in generating verb, right before it builds its folders. Other verbs, and any verb whose code path reaches the registrar from elsewhere, depend on whichever verb happened to run earlier against Mono's file registry. The real precondition holds for every run: Windows and Visual Studio are installed. So the setup belongs in `Main`, once, before the `switch`. The CLSID roots are part of what Windows provides, so they move into `InstallVisualStudio`, and the per-verb calls go away.

This only works if both installers are idempotent. `CreateSubKey` on an existing key is harmless. `InstallVisualStudio` sets `InstallDir` only when it is null. `InstallProduct` copies a loader only when the target is missing or its bytes differ from the source next to the executable, so repeated runs just refresh it. One side effect is that even `status` now touches the registry and the Product folder. I accept that as the cost of a uniform starting state.

For the window log I add a `Describe` helper. It first looks for a control named `messageLabel`, searching recursively. If there is none, it falls back to a `MessageText` helper, which I still need to check handles Mono's own message box. It then replaces `Environment.NewLine` with spaces so each window stays on one line. `FirstOrDefault` needs `System.Linq`, which I should confirm this file imports. A test should run a verb such as `status` on a fresh registry and see the CLSID roots and `InstallDir` present afterwards. A second test should trigger a multi-line message box and expect one `window:` line that carries the text.